The fractal sphere's points are meant to pulse in and out forever, but over time they collapse to the centre and stay there. Once a point's radius swings down to near zero it loses its direction, and every later frame leaves it at the origin, so the mesh gradually turns into a dead dot. Each point should keep swinging between the centre and its outer limit indefinitely, along its own original direction.

Each frame, the update loop rebuilds every vertex as `vertices[i].normalized` times `1 + Mathf.Sin(Time.time * scale + vertices[i].magnitude)`. That radius ranges from 0 to 2, so at the bottom of the swing a vertex gets very close to the origin. Once it is close enough that normalizing yields the zero vector, every later frame multiplies zero by the radius and the point stays at the centre. The only place the point's direction exists is in its current position, and the animation itself destroys that.

My fix is to keep the direction apart from the position. At creation, `Random.onUnitSphere` already gives a unit vector before it is scaled inward. I store that in a `directions` array of 600 entries, matching `vertices`, and scale the stored direction each frame. I considered adding a fallback for zero-length vectors instead, but that would give collapsed points an arbitrary new heading and scramble the shape. The stored direction also makes the radius exactly `1 + sin`, which keeps the phase feedback from the current magnitude bounded. The test should run long enough that points would have hit the centre before this fix, perhaps ten seconds. It should check that every magnitude stays within 0 to about 2, then run a little more and assert that a sample vertex's magnitude is still changing.